The ConfigurationGui designer setup is split into methods called Part1 through Part4, and a couple of handlers carry leftover names such as checkedListBox1_ItemCheck and SelectElementForm_Load. Nobody can tell what each piece builds without opening it. The names should say what they set up.

InitializeComponent calls four methods named only by number. The Part1 method creates every control, suspends layout and lays out the menus, the status strip, the tabs and the Main tab. Part2 does the LED and channel lists, the chart and the Fault View tab. Part3 does the reset button, the fault lights and the Configuration tab. Part4 places the rest of the Configuration tab, the Console Writer and Log tabs and the form, then resumes layout. Each will be named for what it mainly builds: InitializeMainTab, InitializeFaultView, InitializeConfigurationTab and InitializeConsoleAndLog. The call order stays the same, because creation and SuspendLayout have to come first and ResumeLayout last.

The doc comments mention "Part1", "Part2" and "Part4", so they have to be reworded along with the method names. I'll also rename checkedListBox1_ItemCheck to chanEnableBoxGroup_ItemCheck and SelectElementForm_Load to ConfigurationGui_Load, and update the places that wire them up. Nothing changes at runtime. The check is that the project builds and that the form still loads, runs its Load handler, and reacts to channel checkbox changes.